Every scope of a query (all items or a single article) saves its last-used query and its favorites under one shared registry key. Filters and favorites saved for one article therefore mix with the general ones. Each scope should keep its own last query and favorites, and a favorite should reopen in the scope it was saved in.

Right now LlaveRegistry in DorreRel builds \<Sistema>\<Usuario>\Consultas\<FNombreConsulta> from TmspStrgyVarGlobales no matter whether FDeUnArticulo is set. So the per-article query and the general query read and write the same "default" value and the same favorites. The key has to differ by scope. The shared helper TmspPersConsulta.LlaveConsulta appends \<AAlcance> when an alcance is given. I call it with "Articulo" when FDeUnArticulo is true and null otherwise. That keeps the all-items key exactly as it is today, so existing saved queries for the general scope still load. The Compras and Ventas persistors move to the same helper, so all the key building lives in one place instead of being copied in each.

The favorites reader splits the key after the user prefix and looks up the element Id as "<Alcance>Id" in the XML. The article favorite's XML probably needs to hold an ArticuloId element, and that still needs checking here. A test should check that with FDeUnArticulo false the key has no suffix, and that with it true the key ends in \Articulo.